The UI tests locate buttons and labels by their text with the spaces removed: "UPGRADEITEM", "FLIPITEM", "VIEWMYCLOSET", "SEEMORE". The screen actually shows "UPGRADE ITEM", "VIEW MY CLOSET" and so on. The tests should tap and look for text exactly as the player sees it. Then they read like the screens and keep working now that the test host reports the visible text as it is. The gear, closet and shop tests in this file need updating to match the real labels.

These tests drive the app through a host. `Tap` finds an element by its text, and `Describe` dumps the current screen for substring checks. Right now the gear flow taps "UPGRADEITEM" and "FLIPITEM". The closet test waits for "VIEWMYCLOSET", taps it, and then waits for it to disappear. The shop test taps "SEEMORE". Those strings only matched because the host was reporting button text with the spaces stripped. The host now gives the label text unchanged, with spaces, so these tests probably no longer find their targets.

The fix is to change each string to the spaced form the player sees. I could instead add a matcher that ignores whitespace. That would hide mistakes in the text, though, and the other test files are moving to exact visible text too. Those include "VIEW EXERCISES", "START PRACTICE", "NO CURRENT CONTRACTS" and "SCHEDULE AN EVENT". Several of them were not just spacing changes: "GET 5" replaces "USE", and plain "FRIENDS" replaces "FRIENDSTEXTONLY". So each string has to come from the real UI, not from adding spaces mechanically.

Some strings already had correct forms and I leave them alone: "UPGRADE", "FLIP", "STYLIST", "BizTeam", "BUY $4.99", and "JUICEPACK" inside `Describe()`. The closet test uses "VIEW MY CLOSET" in three places: the wait, the tap, and the negated wait. All three must match, or the final condition passes without proving anything. What these tests should pin down is unchanged: the swagger value of 8, threads going to 0 and then to 10, the juice value of 10, the new `GearView` instance, and the `ShopItemDetailView` showing "label: 50".